The tab-strip code in the gas finder form does not name tab kinds consistently. One place uses TAB_PROVIDER, TAB_LIST and TAB_SCROLLLEFT, while the mouse handlers use Normal, List and ScrollLeft. The project needs one agreed set of tab-type names so that it builds and stays readable.

This repaint routine switches on tabData.TabType. For a standard tab it repaints unless the tab is the ActiveTab. For the list and scroll buttons it calls PaintScrollTab with a disabled flag. That flag depends on AllTabs.Count being 0, on FirstTab being below 2 for the left button, and on LastTab for the right button. The handlers in the other files are moving to TT_STD, TT_LIST, TT_SCROLL_LEFT and TT_SCROLL_RIGHT, which matches the TT_/BT_ prefix style used for BrowserTypes. So this Select Case has to use those same names, or it stops compiling once the TabTypes enum is renamed.

The fix is a pure rename. No branch body or condition changes, and the active-tab skip and disabled conditions stay as they are. I still need to check that the TabTypes enum itself defines exactly these four members. I also need to search the project for any remaining TAB_* or Normal/List/ScrollLeft/ScrollRight references. A build is the main test. A quick check that painting the tabs and the scroll and list buttons behaves the same as before would confirm that nothing else moved.